Some helpers in the DalreTor services have cryptic names such as `dp` and `dt`, and there are misspelled identifiers elsewhere. Examples are `vagues` for "vagos" and `condute` for "conduíte". Code that finds panel boxes and candidate elements is hard to read as a result. The names should say what they mean so the code is easier to maintain. Behaviour must stay exactly the same.

Right now this file calls a static helper named `dp` in two places. One builds the `quadros` list of panel bounding boxes, selected from elements that pass `IsQDC` with nulls dropped. The other fetches each non-conduit, non-fitting element's box in the candidate loop. The helper just returns the element's bounding box, or null. Its summary calls it the device's box, "Caixa do dispositivo", but the two-letter name says nothing, so I'm renaming it `CaixaDispositivo`. In the same pass I'm renaming `dt` to `DescricaoLinha` and fixing the `vagues` and `condute` spellings.

This is a pure rename, and nothing about behaviour changes. The null filtering, the centre-in-panel test and the skipping of conduits and fittings all stay as they are. I'll also update the comment above `quadros` that mentions `dp`. Every call site of `dp` and `dt` must be renamed or the build breaks. A search across the project for remaining references still needs doing, including the call sites of `dt`. The compiler should confirm the rename, and existing end-matching results should come out identical.